Some everyday inputs crash or corrupt output in the SDK's shared helpers in OBRARAUtils. When the current culture has no region, such as "en" or the invariant culture, the locale lookups, getLocale among them, throw instead of returning the language. A JSON object with a null value makes JsonObjectToHashMap throw rather than return a map. UrlEncode writes bytes below 0x10, such as tab or newline, as a single hex digit, so the text no longer decodes to what went in. All three should simply work.

Both locale helpers keep a name that starts with "zh" whole. For any other name they take the substring up to IndexOf("-"). When the name has no "-", IndexOf returns -1 and Substring throws. The startup code in Main hides this by forcing "en-US" whenever the culture name lacks a "-", and its comment claims a PC always names a region. That claim is false, so I'd rather fix the helpers and drop the workaround. Split('-')[0] gives the language part when there is a region and the whole name when there is not, so "en" stays "en" and the invariant "" stays "". The URL host code elsewhere has the same Substring/IndexOf pattern and gets the same Split fix.

JsonObjectToHashMap calls ToString() on every value. A JSON null comes through as a null entry, so ToString() throws a NullReferenceException. The method only catches JsonException, so that escapes. The doc comment says every value is flattened to text, so keeping null as null with ?.ToString() is the smallest honest change. It also keeps a null distinct from the text "null". I'll update the comment to say so.

UrlEncode uses Convert.ToString(byte, 16), which drops the leading zero, so tab becomes "%9". ToString("x2") always gives two lowercase hex digits, matching what the old code gave for bytes of 0x10 and up.

Tests should check three things: a string with tab, newline and "é" round-trips through Uri.UnescapeDataString; getLocale under the invariant culture returns "" and the culture is restored afterwards; and a map built from {"a":null,"b":1} holds null for "a" and "1" for "b".